The Master achievement has to be earned by the local human player. An AI opponent that reaches a hundred points in a game against the human should not unlock it. This needs a test so that AI scores can never count toward the human's achievements.

I want a regression test for how achievements interact with AI players. Score calculation runs through GameManager.Instance.Game.ScoreManager.CalculateAllPlayersScore(), which scores every board. If the Master check is tied to that calculation, it probably needs to look only at the human's board. I still need to check how the check filters players, but the test should pin down the behaviour either way. To build the scenario I reuse the action tests' StartSoloGame helper with aAgainstAnAI set to true, so that helper has to become internal instead of private. I then take the board that is not the human's from PlayerBoardData.

On that AI board I raise the terraforming rating by 100 with IncreaseTerraformingRating. That is the simplest way to push its score to a hundred or more without staging a whole game. Then I recalculate all scores and assert that AchievementManager.Instance.IsAchievementActivated(EAchievementList.Master) is false. The human's board stays untouched, so a true result can only come from the AI's score.